Exporting the period-comparison grid fails when any cell holds no value: the export handler throws instead of writing an empty cell. The export also comes out as CSV, so it loses the per-cell number and date typing the handler applies. Empty cells should export without errors, and the file should come out as an Excel workbook that keeps numeric and date formatting.

The per-cell export handler casts arg.Context to GridViewDataColumn. For columns whose UniqueName starts with "Значение", it calls double.TryParse on arg.Value.ToString() with the invariant culture. For other columns outside the exceptional list, it calls DateTime.TryParse on arg.Value.ToString() with the current culture. A cell with a null Value throws a NullReferenceException in either branch, which aborts the whole export. The smallest fix is to short-circuit both parses on a null value, so a null is treated as "not a number" or "not a date" and the cell falls through to the default handling. I could wrap the handler in a try/catch instead, but that would also hide genuine problems. The cast to GridViewDataColumn stays as it is for now, and I'll narrow the comment so it no longer claims values must be non-null. The invariant-culture comma issue is a separate matter and stays out of this change.

Second, PeriodCompareGridView.Export is called with ExportFormat.Csv. The handler casts VisualParameters to GridViewExcelMLVisualExportParameters to apply styles, and that styling probably only takes effect for ExcelML, so I'll switch the format to ExcelML. The file name and extension chosen in the save dialog probably need a look so they match ExcelML. A test should export a grid that has null cells in both a "Значение" column and a date column and check that the export completes, and also check that non-null numbers and dates still get their types.